Elements laid out right to left already mirror their borders and content positions, but their backgrounds do not: a horizontal gradient or a background image still runs left to right, so a right-to-left element looks only half mirrored. Custom-drawn elements, such as the new tab highlight and the PropertyPage2003 tab outline, also lack a way to mirror a point within their element, move it into drawing coordinates, and draw part of an image with colour remaps. These should work for right-to-left elements and leave left-to-right drawing unchanged.

The draw parameters already track right-to-left state. They have a `RightToLeft` flag, an x offset in `rightToLeftXOffset`, and `MirrorRectIfNeeded` and `MirrorBorderSidesIfNeeded` for rectangles and border sides. There is also a `mirroringThemes` counter for themed drawing. Nothing mirrors the background itself, so every gradient, fill and image drawn behind a right-to-left element keeps its left-to-right direction. Fixing each gradient angle and image placement one at a time would touch many drawing paths and is easy to miss in some of them.

I'll flip the graphics instead. A begin/end pair saves the `Graphics` state, translates by the left plus the right of `ElementDrawingRect`, and scales x by -1. That maps the left edge of the element onto its right edge and back, so anything drawn in between comes out mirrored with no change to the drawing code. The invalid rectangle must flip as well, or any code that clips or tests against it would be working in the wrong space. I mirror it with the existing `MirrorRectIfNeeded` and keep the unmirrored copy so the end call can put it back exactly.

Nesting gets the same counter approach as `mirroringThemes`. Begin always increments, but it only does the work on the first call, and only when the element is right to left and `Graphics` is not null. End decrements and restores only when the count reaches zero and a saved state exists. The null check on the saved state covers the left-to-right and no-graphics cases, where begin counted but saved nothing. End guards against a zero count, so an unbalanced end does no harm.

For custom drawing I need three smaller helpers. The first mirrors a point inside `element.Rect`, which maps the left edge to `Right - 1`, the last pixel column. The second applies the right-to-left x offset to a `Point` or `PointF`, so a shape built in element coordinates lands in drawing coordinates. The third draws a source rectangle of an image, in pixels, into a destination rectangle. It takes optional `ImageAttributes` for colour remaps: a null image draws nothing, and null attributes fall back to the plain `DrawImage` overload.

Callers still need a look. The base background drawing, probably `DrawBackColor` and `DrawImageBackground`, has to be wrapped in the new pair, and the tab elements will probably use the point helpers to build their outlines. Tests should check that a right-to-left horizontal gradient and a background image come out reversed while left-to-right output is unchanged. They should also check that nested begin/end restores the graphics transform and invalid rectangle only once, and that a matched begin/end on a left-to-right element leaves everything untouched. Finally, they should check that the left edge point mirrors to `Right - 1`, and that `DrawImage` works both with and without attributes.